The weapon controller marks a queued weapon switch with a boolean field named `qqq`. Nobody reading the code can tell what it means without following every use. The field is set when a change to bow, spear, shuriken or axe is requested while `can_change_weapon_type` is false. It is checked once changing is allowed again. The field should get a name that says what it is for, and the sibling controller should use the same name. Gameplay should not change.

In `PlayerWeaponController_0`, each `ChangeWeaponTypeTo…` method starts by activating the first or second weapon. If `can_change_weapon_type` is false, it sets `qqq`, records `next_weapons_type` and returns. Later, `CanChangeWeaponType` sets the gate back to true. If `qqq` is set, it clears it and calls `SwitchWeapon`. So the flag means "a weapon switch was requested while blocked and is still waiting." The name says none of that, and that is the whole problem. Renaming it to `weapon_switch_pending` describes the role.

I could try to fold the flag into something else, for example a nullable `next_weapons_type`. But that would change how requests while blocked behave. A second request before the gate reopens just overwrites the target type, and I want to keep that exactly as it is. A pure rename keeps the logic the same.

The other controller, `PlayerWeaponController`, has the same field. It sets it in `ChangeWeaponTypeToBow`, clears it in `ChangeWeaponType` when restoring the saved first weapon, and consumes it in `CanChangeWeaponType`. It should get the same name so the two classes stay readable side by side. The field is private, or private by default, so nothing outside these classes can see it. It is also not serialized, so no Unity scene or prefab data depends on the name. `CanChangeWeaponType` is probably called by name from animation events. I'm leaving that method name alone. A test, or a manual check, should confirm one thing: a switch requested while blocked still happens once, when the gate reopens, and goes to the most recently requested type.